The life-refill code is hard to follow because of its names. The method that writes the life count and resets the refill timestamp is called AddLife, yet it adds nothing: it overwrites both values. Locals are called temp, temp2 and secureStr, and the same hashed save key has a different name in almost every script (_SecretKeys, key, secureStr). I want names that say what each value and method does, and one name for the save key across the scripts. Gameplay and the format of existing saves must not change, so current players keep their lives and timers.

Right now GetLifeData hashes a fixed string into a byte array called secureStr. It reads entry "5" into a long called temp, turns that into oldDate with DateTime.FromBinary, and reads entry "6" as currentLife. CheckTimeSpan then subtracts oldDate from DateTime.Now and keeps the total seconds in temp2. It compares temp2 against 60*lifeInterval times five, four, three, two and one. On each branch it raises currentLife by that amount, clamps it to 0..5, and calls AddLife. When lives are already full it shows "FULL" and calls AddLife(5). SetLifeData writes only entry "6".

The problem is naming, not behavior. AddLife takes the final life total, sets oldDate to DateTime.Now, and stores both the timestamp and the count. It is a save, and anyone reading a branch like "currentLife + 3, then AddLife" may think lives get added twice. temp and temp2 say nothing about what they hold, one being a DateTime.ToBinary value and the other elapsed seconds. The key variable has a different name in this file, SetupData, UgradeManager and ResultManager, which makes it harder to check that every script hashes the same string. LobbyManager already calls it saveKey, so I'll use that name everywhere. I'll also rename the tempArray1/tempArray2 locals there to stageFields and playerFields while I'm at it.

I'm renaming AddLife to SaveLife, temp to oldDateBinary, temp2 to elapsedSeconds, and every key local to saveKey. In SetupData and ResultManager I'll also rename the MD5 instance from mainKey to md5, so it stops sounding like the key itself. The code also suggests going further. The key computation is copied into GetLifeData, SaveLife and SetLifeData, and it could move into a shared helper. SaveLife and SetLifeData look like they could merge. I'm not doing either. SetLifeData writes only the count and leaves the timestamp alone, so merging would change when the refill clock resets. A shared helper touches several classes and is a separate decision. Keeping this to renames means the result should compile to the same behavior.

The main thing to protect is the save format. The PlayerPrefs key strings "5", "6", "9", "10", "53", "70" and "71" stay as they are. So do the string passed to ComputeHash, the ToBinary/FromBinary pairing and the '&' field order. If any of these moved, existing saves would stop loading. The comment in GetLifeData names the writer of entry "5", so it has to say SaveLife. The comment describing the interval thresholds stays, because the thresholds themselves don't change.

Before renaming AddLife I need to search the whole project for the name. That includes other scripts and string-based calls such as SendMessage, Invoke or UI event bindings set up in scenes or prefabs. Any of those would fail quietly at runtime, not at compile time. Every call inside CheckTimeSpan gets updated, including the one on the full-lives path. The renames in the other four scripts are local and shouldn't affect anything outside their methods.

A test should show the rename changes nothing. Write a timestamp and life count through SaveLife, then read them back through GetLifeData and check they match. With a stored oldDate a known number of intervals in the past, CheckTimeSpan should give the same clamped life total as before. With full lives, the stored timestamp should be refreshed. A save written by SetupData.SetFirstData should still load in LobbyManager and in the life code, which shows the key is still computed the same way everywhere.